Two spline routines use meaningless local names. One collects sample TF values between a start tf and ToTF, spreading extra samples around each segment boundary. The other walks along a spline until the tangent has turned by a given angle. Their locals are called mpytfs, tf1, tf2, tf3, v, v2 and a, and reading or reviewing them means mentally re-deriving what each one holds. I want these locals renamed to describe their role, with behaviour kept exactly the same, so the sampling and angle-step logic is easier to maintain and to reason about when bugs turn up.

The first routine builds a list called mpytfs. It is seeded with the current tf and then gets each segment's TF wherever IsInRangeWithoutFrom(segmentTF, tf, ToTF) holds. It then iterates that list. When nearCount is non-negative, it tries offsets m from -nearCount to nearCount, scaled by ExtrusionParameter, and each candidate in range becomes the new tf and is appended to tfs. Otherwise the point itself is tested. A final loop does the same offsetting around ToTF. The temporaries tf1, tf2 and tf3 all mean different things: a segment's TF, a nearby offset TF, and the plain point TF. Nothing in their names says so. The list name mpytfs is unclear, while its contents are simply the anchor TFs the samples cluster around.

I'm choosing pointTfs for the list, segmentTf for the value read from Spline.Segments[i].TF, nearTf for both offset candidates, and pointTf for the else-branch value. nearTf is reused in the ToTF loop because it plays the same role there. Each of these variables except pointTfs is declared inside its own loop body or branch, so reusing a name across scopes introduces no shadowing or conflict. I'm deliberately not restructuring the nested empty block or the loops. A rename-only pass keeps the change reviewable and guarantees identical output.

The second routine stores the tangent at the starting tf in v. It then steps tf, takes the tangent there as v2, and compares the angle a between them against the target angle. If a reaches the target and the interpolation is not Linear, it lerps tf back between the previous step and the current one, using (angle - prevAngle) / (a - prevAngle). It then returns Interpolate at that tf. The new names are startTangent, currentTangent and currentAngle. prevAngle already reads well and stays. Care is needed because the method parameter is already called angle, so the local must not collide with it. currentAngle avoids that and keeps the ratio readable. The MaxLoop guard and the Vector3.zero fallback are left untouched.

Everything these names touch is local, and none of them appears outside these bodies. No callers or other members need updating, though I'll confirm nothing else in the file reuses the new names in an enclosing scope. The odd `true;` context at the hunk headers is unrelated.

Since behaviour must not change, a test should pin down that the TF list produced for a few spline setups is identical before and after. The setups should include nearCount negative, zero and positive, plus a ToTF that lands on a segment boundary. For the angle-stepping routine, the returned position should match for linear and non-linear interpolation, including the case where the angle is never reached and Vector3.zero comes back.